The About start page is still styled with the generic text-block elements: cTextBlock_Header for the version caption, cTextBlock_Normal for body text and cTextBlock_Link for hyperlinks. Its scroll viewer background comes from the generic ControlBackground colour. Because of this it cannot be themed on its own, and it looks different from the other start pages, which are moving to explicit gray-scale backgrounds and a top-aligned navbar. I want the About page to have its own caption, body-text and link styles, and a plain white page background, so it fits with the Home and License pages.

Right now AboutStartPageContent builds a list of AboutParagraph objects, each holding AboutLine entries. Each line has a translatable or untranslated text, a CeVisualElement style and, for links, an optional target. The version line uses cTextBlock_Header. The copyright, legal, support and Apache licence text use cTextBlock_Normal. The support email and the Apache licence URL use cTextBlock_Link. When the control is built, the ScrollViewer takes its Background from ColorPaletteEnum.ControlBackground. The margin for the logo is read from the theme style of cTextBlock_Header. The update-status CeTextBlock is created with cTextBlock_Normal.

These shared elements are used everywhere, so the About page cannot be restyled without affecting other screens, and the reverse is also true. The sibling start pages are getting the same kind of cleanup. The Home page border is moving from White to GRAY_SCALE_255. The License page border is moving from WindowPaneBackground to GRAY_SCALE_242. Both move their navbar alignment to Top. The license settings title moves from the Ribbon style to SettingsTabTitle. So the direction is clear: give each screen its own visual elements, and use explicit gray-scale palette entries instead of role-based names whose colour can shift under us.

I will change every AboutLine to use AboutCaption, AboutText or AboutLink, depending on its role. I also need to update the places that depend on the old names. The themeMargin lookup must read from AboutCaption, or the logo spacing will stop tracking the caption style. The update-state text block should use AboutText. The paragraph loop compares line.Type against cTextBlock_Link in two places. The first chooses an empty string for the CeTextBlock so a Hyperlink can be added instead. The second decides whether to build that Hyperlink. Both checks must compare against AboutLink. If I miss either one, links show as blank lines, or the text shows twice with an empty hyperlink. This check is the most fragile part of the rename.

The background becomes GRAY_SCALE_255. That matches the Home page, so the two pages look the same when a user moves between them in the navbar. I could keep ControlBackground and change the theme's value for it instead. But that colour is shared, and the other start pages are clearly moving away from role-based names, so the explicit entry is more consistent.

AboutCaption, AboutText and AboutLink have to exist in CeVisualElement, and the visual theme has to define styles for them. This is especially true for AboutCaption, because GetStyle(...).Layout.Margin is read from it directly, and a missing style would probably fail or return defaults. I still need to check that the theme registers all three, and that the link style carries the hyperlink colour that cTextBlock_Link had. The LineHeight values of 26 and 18 are set in code, so they do not depend on the style.

For testing, I would build the control and check three things. Every body line should get the AboutText style. Both the support email and the Apache licence URL should produce a Hyperlink with the correct NavigateUri, and the CeTextBlock itself should have no text. The ScrollViewer background should resolve to the GRAY_SCALE_255 brush. A smoke test that opens the page under the default theme would catch a missing style registration for the new elements.